In CutToCamSeries, the field holding the crosshair object found as "Reticle" has a name, koka, that says nothing about what it holds. Readers have to trace it back to Start to learn what it is. It should carry a name that matches the object, and CutToCamAndBack should match.

Right now CutToCamSeries caches GameObject.Find("Reticle") in a private field called koka. Cut() hides it with SetActive(false) when the cutscene starts, alongside disabling HandCam and the EdgeLord movement and interaction flags. At the end it turns it back on with SetActive(true). The name is unclear, and the same name shows up in CutToCamAndBack, so I'm renaming the field to reticle in both classes to keep the two cutscene scripts consistent.

This is purely a rename. The find-by-name in Start, the points where the reticle is toggled and the uicam handling all stay exactly as they are. The field is private and not serialized, so no scene or prefab data points at it by name. I should still search the project for any other use of koka before finishing. There is no new behavior to test. Checking that the reticle still hides during a series cut and comes back afterward is enough.